Two conversions in the Replacing Data Conversion component quietly do nothing. A four-byte unsigned integer column converted to a four-byte signed integer never receives a value. A column whose truncation disposition is "redirect row" never has its truncated rows sent to the error output; they stay in the normal output. Unsigned values that fit should convert to signed ones, and a value too large should produce an out-of-range error. Truncated rows should move to the error output with their original values, just as rows that fail conversion already do.

In ProcessInput, the branch that handles an unsigned four-byte source value switches on the output type. The DT_I8 case converts uint32Val with Convert.ToInt64 and sets it. The DT_I4 case is only a "Not Implemented" comment and a break. Nothing is written to the output column, so the row passes through without a converted value and without any error. The truncation catch has a similar hole. It runs when SetString throws DoesNotFitBufferException, and it switches on config.TruncationRowDisposition. RD_IgnoreFailure and RD_RedirectRow both just break, so a row marked for redirect stays in the standard output. The comment above that catch admits as much.

For DT_I4, the valid range is easy to state. A uint32 fits in an Int32 exactly when it is at most Int32.MaxValue. So I check uint32Val against Int32.MaxValue and, when it fits, call SetInt32 at config.RuntimeOutBufferIndex with Convert.ToInt32. Above that limit, Convert.ToInt32 would throw an overflow. I would rather report the problem myself, by calling FireError with a message naming config.InDataType and config.OutDataType and the words "out of range". That makes the failure clear and does not depend on how an overflow exception would be caught further up. This raises a fair question: should an out-of-range value go through ErrorRowDisposition, the way parse failures seem to? That path depends on the general catch, so it still needs a look. For now the overflow is reported, not silently dropped.

For truncation, the redirect logic I need already exists in the general error catch. It removes the row from _outputStandardBuffer, adds a row to _errorOutputBuffer, and copies every configured column's unconverted input value into its RuntimeErrorBufferIndex. Then it calls SetErrorInfo with the error output's ID, error code 0, and config.RuntimeInBufferIndex. I could copy those lines into the truncation catch, but then the two copies would drift apart. Instead I move them into a private RedirectRow(buffer, config) helper in a new Private Methods region and call it from both RD_RedirectRow cases. Both paths then produce identical error rows, which is the behaviour users already expect from error redirects.

Some edge cases need care. The boolean-to-string case rethrows DoesNotFitBufferException, so it reaches the truncation catch and now redirects too. RuntimeErrorBufferIndex is resolved in PrimeOutput only when the error output is attached. So the helper, like the code it replaces, assumes redirect is used only with an attached error output. The failure case of each disposition still throws with its existing message, and RD_IgnoreFailure still just leaves the catch. The comment above the truncation catch has to change: ignore leaves the catch, while redirect now sends the row to the error output.

No metadata or validation changes should be needed, because both dispositions are already stored per column. It is still worth checking that validation does not reject the UI4-to-I4 pairing before the conversion is ever reached.

Tests should cover every disposition for both kinds of failure on the same two-row input. One row fails, either "x1" into DT_I4 or "abcdef" into a length of 3, and "Bob" with "7" succeeds. Ignore keeps both rows, with the failed column null. Redirect leaves only Bob in the output and puts one error row holding error code 0, error column 1, and the original "Ann" values. Fail throws the matching message. A separate test should show that UI4 values up to Int32.MaxValue come out as signed integers.